Our UI test helper can only close whatever modal window pops up. So there is no way to test flows that need a dialog answered. One example is the Tools > Editor path, where a file dialog must receive a path and then Open or Save. The helper should be able to interact with the dialog in front, and default to closing it, so those flows get real test coverage.

Today `Answer` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and closes the first form that is `Modal`, recording its caption. That breaks once modals nest. The editor opened from the menu is itself modal, and its open-file dialog sits on top of it, so "first modal found" is the wrong target. A hidden modal that has not shown yet could also be picked. I will take the last form that is both modal and visible as the topmost one, and return early when there is none. Then I hand that form to an optional reply, which defaults to closing it. That keeps existing callers unchanged.

Mono's file dialog exposes no public way to set the file name while it is shown. So a reply helper reaches its private `fileNameComboBox` and `openSaveButton` by reflection, using `BindingFlags` (the file probably needs a `System.Reflection` import). That ties the helper to Mono's internal names, and this is worth accepting here only because the tests run on Mono. Tests should pin two things. The first is opening the editor after creating a VMT, with its caption recorded. The second is opening a .vmt through the editor's dialog, editing it and saving, then checking the file contents on disk.